The snapshot comparison code names its streams misleadingly. In the method that compares a stored target package with a source package, the retrieved target stream is called `fileStream`. In the method that compares a stored target package with the current target, the input memory stream is called `outputStream`. Both make the direction of comparison hard to follow. Rename them so each name says which snapshot the stream carries, with no change in behaviour.

In the first method, two memory streams wrap the stored target bytes and the source bytes. `_snapshotPackage.Retrieve` unpacks each one. The unpacked target stream is named `fileStream` and loads `targetDatabaseSnapshot`, while `shadowStream` loads `shadowSnapshot`. The comment explains that differences read from shadow towards target, but `fileStream` hides that it is the target side. Naming it `targetSnapshotStream` pairs it with `shadowStream` and matches the comment. In the second method, the memory stream built from `storedTargetSnapshotBytes` is named `outputStream`, yet it is an input that gets read. I'll call it `storedTargetStream`, the same name the first method already uses for the equivalent wrapper. Names then match across both methods.

This is a pure rename inside local `using` scopes. Disposal order, the `Retrieve` calls, `LoadFromStream` and `CompareWith` all stay the same, so no edge cases arise. The one thing to check is that no new name collides with another local in the same scope. `storedTargetStream` is only reused in the second method, and `stream` keeps its name there. Existing comparison tests should pass unchanged, and no new test is needed.